When image data isn't a BitmapSource, converting it to PNG throws an InvalidCastException that nobody catches, so the operation crashes instead of reporting a failure. It should report the error as a result message, the same way argument errors and similar failures already are.

When imageSource is non-null, the code casts it straight to BitmapSource before calling BitmapFrame.Create and feeding the frame to a PngBitmapEncoder. Any other ImageSource subtype makes that cast throw InvalidCastException. The surrounding try has catch blocks that set resultString to e.Message, including one for ArgumentException, but none for InvalidCastException. So this exception escapes, and the comment above the cast admits it isn't caught.

I'd rather keep the existing pattern than redesign the conversion. I'll add one more catch for InvalidCastException, right after the ArgumentException block, that copies the message into resultString like the others. A type check with "as" plus a hand-written message would also work, but the catch matches how every other failure in this method is reported. I'll also update the comment so it says the exception is reported. A test should pass a non-bitmap ImageSource, such as a DrawingImage, and assert the call doesn't throw and that resultString holds the cast exception's message.